The methods in MasterScript that load and save the player's settings are called "loadTiems" and "saveTiems". The name is unclear and misspelled, and it says nothing about what the methods do: read and write options such as invert-X and the quality levels through PlayerPrefs. Please give them names that describe their purpose so the startup and options-menu code reads clearly. Behaviour should not change.

Today MasterScript calls loadTiems() during startup, right before the fade-in begins. It calls saveTiems() in the options menu after applying the quality level and before returning to the "TOP" menu. loadTiems reads INVERTX, the QUAL flags and the other values from PlayerPrefs, with defaults that match the field initialisers. saveTiems writes those values back. A comment above the antialiasing block also refers to loadTiems() as the thing that sets Q1 and the other flags. "Tiems" is an unclear name for any of this.

I am renaming them loadSettings and saveSettings. That matches the existing "// Load saved settings" comment and the "Reset settings to default" wording, so the code already uses that vocabulary. Both methods are private, so callers outside this class cannot depend on them. Still, I will search the project for string-based calls such as Invoke or SendMessage with the old names, because the compiler would not catch those. I also need to update the comment that mentions loadTiems(). The PlayerPrefs keys and defaults stay the same, so saved data stays compatible. A check should confirm that settings saved before the rename still load with the same values.